In CreateXDelInnerGrid, the local GridLength variables are misnamed. w26 holds a star weight of 23 and w52 holds 47, so the names no longer match the values. The names should reflect the actual weights, so readers aren't misled when adjusting the column layout.

In CreateXDelInnerGrid I build three star-sized GridLength values: w10 at 10, w26 at 23, and w52 at 47. The five column definitions use w10, w26, w10, w52, w10 in that order. The names w26 and w52 probably date from an earlier set of weights. Anyone reading the column list would assume ratios of 26 and 52, which is wrong. It matters most when someone tweaks the layout and trusts the name over the constructor argument.

I'll rename them to w23 and w47, matching their values, and update both column definitions that use them. The weights and the column order stay exactly as they are, so the rendered layout does not change. Renaming the variables is better than changing the numbers back to 26 and 52, because that would alter the visual proportions. There's nothing to test beyond the code compiling and the grid looking the same. A similar cleanup of the redundant gridLine_ duplicate is happening elsewhere in the project.